Setting a radio group's Value from code currently raises ValueModified and marks the owning form as modified, the same as a user's click does. A dialog that just loads its data therefore looks edited before anyone touches it. Only a user's click that really changes the value should raise ValueModified and mark the form. A value set by code should be taken silently. The other input controls should behave the same way.

Right now both the Value setter and the CheckedChanged handler of the radio group go through Take. Take checks the matching button, returns early if the value is unchanged, and otherwise stores _value and calls SfcForm.OnValueModified(this, this.ValueModified, true). So any code assignment of a new value fires the event and marks the form, because Take makes that call unconditionally. The handler already skips work while _updating is set, so Take's own button updates don't re-enter. The cause is that Take can't tell where a call comes from. I'll add a byUser flag. The setter passes false and the button handler passes true. Take still syncs the buttons and _value either way, and raises only when byUser is set. I prefer this to a BeginInit/_initializing guard, because that only silences designer set-up and not later loads. The combo box and input boxes are dropping exactly that guard.

Edge cases: a value no item has still clears all buttons. Setting the same value is still a no-op. _value must still be updated on a code set, so that a later click on the same item stays silent. The check box and combo box get the same rule. The doc comments should say setting Value is silent. A test should set Value by code and assert no event and that the form is not marked. It should then click a button through the UiDriver's Enter and assert one event and the form marked.